Several HTTP-route test classes repeat the same setup: each creates its own server test host, disposes it, and keeps its own JSON-reading helper and do-nothing logger. TvPowerTests is one of them. Consolidate this boilerplate so each test class states only its tests, keeping the behaviour unchanged.

TvPowerTests implements IDisposable, owns a private ServerTestHost in _host and disposes it. It also carries a nested NullLog that ignores every message. NetworkCheckAndDiagnosticsTests and PairingJobTests hold the same host field and Dispose, plus an identical Json helper, and NetworkCheckAndDiagnosticsTests has its own silent logger under a different name. I am moving this into a shared abstract ServerHostTests base next to ServerTestHost, with a protected _host, an Http shortcut, Dispose and Json. The silent logger becomes one file-level NullLog in the same namespace, which the host itself can also use in place of its ListLog.

TvPowerTests then derives from ServerHostTests and drops its own field, Dispose and nested NullLog. Its Post helper keeps reading _host.Http, which stays valid because the base field keeps the _host name and is protected. Existing references to NullLog now resolve to the shared class. Since xUnit creates a new instance for each test, every test still gets its own host and disposes it. The power and pairing tests should pass unchanged.